Two properties that read the current diamond-benefits tier, the required level and the reward amount, throw an out-of-range exception when `CurrentIndex` is negative, which probably happens when there is no current tier. They should return 0 instead, so screens that show these values keep working.

Both getters index `TemplateCenter.Instance.ActivityDiamondBenefitsList[Type]` with `CurrentIndex`. One returns `RequiredLevel` and the other returns `Reward.Amount`, and neither checks the index first. If `CurrentIndex` comes back negative, which probably marks "no tier applies", the list access throws. I still need to look at how `CurrentIndex` is computed to confirm that. The fix is to read `CurrentIndex` once into a local, return 0 when it is below zero, and otherwise index as before. Reading it once matters if `CurrentIndex` is itself computed, so the check and the access use the same value.

I'm returning 0 rather than clamping to the first entry so that no tier means no level and no reward. That avoids showing a tier that doesn't apply. I'm leaving the upper bound alone because a negative index is the case I'm fixing. Tests should check that both properties return 0 when `CurrentIndex` is negative, and that a valid index still returns the configured values.